Generating the Veneto CDA for a prescription signed by a collaborator for a patient with no titolare crashes with a null reference error instead of a clear message. Reading credentials for a patient without titolare crashes the same way. This happens when no holder can be resolved, for example when the titolare is signed in and sends for the substitute. In the CDA case, generation should stop with a readable "intestatario invio non definito" error, like the other data errors it reports. In the credentials case, the signed-in user's own credentials should be used, so these cases no longer end in an unexplained exception.

GetIntestatarioCorrente reads titolareAssistito.IdMw as its first step, before any case is chosen. The related lookup further down reads titolareAssistito.IdMw.IdEsa to decide whether a titolare id is defined. Both assume the patient's titolare is always present. For a patient without titolare, a null reaches them, and they throw a null reference before the holder logic can return its own null for "not found". Two callers then add a second failure point. The CDA generation calls intestatarioVeneto.GetUserDemat() with no check. The credentials path reads intestatarioCorrente.CodiceFiscale, even though the comment right above it says the holder can be null.

I want to make the holder lookup tolerate a missing titolare and then have each caller deal with a null holder in its own way. In both lookup spots I read the titolare's id with null propagation. When the titolare is null, idTitolareAssistitoMw becomes null, and the "defined" flag comes out false, because String.IsNullOrEmpty treats null as empty. The switch then runs, finds no holder and returns null, the same result it already gives when no holder is found.

The callers need different outcomes. In CDA generation the holder is required, so a null holder should stop the run. I check right after the lookup, log the method name with the message and throw CDACommonDataException("intestatario invio non definito"). That matches how this method already reports data problems such as "ricetta a testo libero". It also means the later comment can honestly say the doctor objects are non-null at the GetMwPrescriptionPost call. In the credentials path a missing holder is a normal case. I pass a null fiscal code on to GetCredenziali, which probably then reads the user's own credentials, and I extend the comment to say so. I would still check that GetCredenziali handles a null code the same way as an empty one.

The tests should cover both paths. The first signs the prescription as a collaborator with no own NRE lots and clears the titolare id in the publ. It then checks that GetCdaVeneto throws CDACommonDataException with exactly "intestatario invio non definito". The second signs in as the titolare, asks for credentials for the substitute with an empty titolare id and checks that the signed-in user's own username comes back.